The PowerPoint export helper fails silently. The shape-drawing methods (named text boxes, triangles and the other shapes) draw nothing when the presentation has only one slide. Their empty catch blocks swallow that error and any other one, so users get an incomplete deck and no message. Also, adding a picture leaves the image file locked, so it can't be overwritten or deleted until the process lets go of it. I want shapes to land on a valid slide even in a single-slide deck. Real PowerPoint failures should reach the caller with a clear message. Image files should be released right after use.

Each drawing method here follows the same pattern. It adds a title-only slide at position 1 when its condition calls for one. It then takes the target slide as pptSlides[pptSlides.Count - 1] and adds its shape there. PowerPoint interop collections are 1-based. When the deck holds exactly one slide, that expression asks for index 0, the call throws, and the bare catch with empty braces discards the exception. That explains the blank slides: the shape call is never reached and nobody hears about it. The picture method sizes images by opening a System.Drawing.Bitmap on the file to read Width and Height for the aspect ratio. It never disposes that bitmap, and GDI+ keeps the file handle open until finalization, which explains the locked files.

For the index, I'll clamp it with Math.Max(pptSlides.Count - 1, 1). That way a one-slide deck resolves to slide 1, and for larger decks the methods target the same slide as they do now, matching the Count - 1 indexing the picture method already uses. I'm applying the clamp in all four places that compute tempSlide, including the method that has no try block around it.

For error handling, I could delete the try/catch entirely. I'd rather catch Exception and throw a new Exception whose message starts with "Error in PowerPoint:", followed by the original message and a newline. COM errors from interop are often cryptic, and the prefix tells whoever displays them where they came from. One cost is that the new exception doesn't carry the original as its inner exception, so the original stack trace is lost; only its message survives. The bigger effect is that these methods now throw where they used to return quietly. Every caller that assembles a report needs a look to confirm it catches and shows the error instead of crashing the form. The methods also never rethrew before, so problems that used to be hidden, like a missing presentation at pptPresentations[1], will now surface.

For the bitmap, calling bmp.Dispose() right after the ratio is computed is enough. The width is already stored in a float by then, and AddPicture works from the filename, not the bitmap. A using block would also be correct. This is a one-line fix in the existing style.

Tests against real PowerPoint are awkward, but an integration check should cover three things. First, with a fresh single-slide presentation, drawing a named text box or triangle should produce a shape on slide 1 and should not throw. Second, after adding a picture, the source image file should be deletable or overwritable at once. Third, a deliberately failing call should raise an exception whose message begins with "Error in PowerPoint:" and doesn't vanish.